Across the controller layers, many pass-through methods declare a result variable, assign the domain call's result to it, and then return it. This three-line ceremony adds noise to very simple wrappers and makes them harder to scan. These wrappers should read as direct delegations, with behaviour, signatures and return values left exactly as they are.

In this class, m_lngSaveSTDReport, m_lngUpdateSTDRecords and m_lngGetStdVoByPatientIdAndRecordDate each set a local lngRes to 0. They then overwrite it at once with the result of the matching m_objDomain call and return it. The initial value is never observed, so the local does nothing. The out parameters p_lngSeqId and p_objSTDVO are already assigned by the domain calls they are passed to, so returning the call directly keeps the compiler's definite-assignment rules satisfied. The return value stays identical.

I'm making it a plain return of the domain call. I'm not restructuring the wrappers or removing them, because callers depend on these internal methods and that would be a much wider change. The same pattern sits in sibling controllers and other modules, so I'll apply it there too. One has an lngRes that starts at -1, and that starting value is equally dead. Where a method sets an out parameter to null before the call, I'll leave that line alone. There is no behaviour change, so existing tests should pass unchanged. At most, a test could confirm that each wrapper still returns exactly what the domain returns.